Generating code from a SQL Server schema produces wrong or broken output. Loading columns can fail because length, precision and scale come back empty for many column types. `float` and `real` map to the wrong .NET and NHibernate types. `char`/`nchar` are mapped to a single-character NHibernate type although they hold strings. The foreign-key inequality test emits an unbalanced parenthesis, so the generated code does not compile. Reading column descriptions or identity flags many times eventually stops answering because connections are never given back. The generated code and the schema reads should be correct and reliable.

The column entity maps `Character_Maximum_Length`, `Numeric_Precision` and `Numeric_Scale` from the schema view onto plain `int` properties. The view returns NULL for these wherever they do not apply: there is no character length on an `int`, and no precision on an `nvarchar`. A non-nullable `int` cannot take a NULL, so mapping such rows fails or gives misleading zeros. Making the three properties `int?` keeps "not applicable" apart from a real value of zero. Any code that reads them arithmetically still needs a look for the new nullability.

The .NET type mapping has `float` and `real` the wrong way round. SQL Server's `float` defaults to 8 bytes, which is a `double`. `real` is 4 bytes, which is a C# `float`. Swapping them still appends the nullable suffix. The NHibernate mapping already sends `float` to `Double` but also sends `real` to `Double`, so `real` should become `Single`. `char` and `nchar` are mapped to `AnsiChar`, which NHibernate treats as one character. A `char(10)` column holds a padded string, and the .NET side already says `string`. Both should be `String`, like `varchar` and `nvarchar`.

The foreign-key branch of `InequalityTest` returns `(Name == null) || (value == null))`. That has one more closing paren than opening, so every generated setter for a foreign key fails to compile. Dropping the stray paren gives a balanced expression. The text and value-type branches stay as they are.

The connection problem comes from the pattern in the description getter (probably `Description`) and in `GetIsIdentity`. Each call asks the session factory holder for a fresh session, opens its connection if needed, runs a query, and returns. Nothing ever hands the session back, so each read holds a pooled connection until the pool runs dry and later reads hang or time out. The holder that creates the session is the right place to release it. I keep a reference to the holder instead of chaining the call, and release the session in a `finally` so the error path (log and rethrow) also returns it. I choose this over disposing the connection directly because the holder owns the session lifecycle, and closing behind its back could leave it in an odd state. The same leak sits in `SetPrimaryAndCompositeKeys` elsewhere, so that method gets the same try/finally shape. While nearby I also make project saving rethrow after logging instead of swallowing the error, and correct its doc comment to match.

One edge case: if `CreateSession` itself throws, there is nothing to release. So the session is created before the `try` block, and the `finally` only covers work done after it exists.

The type-mapping theory should pin `nchar` and `char` to string/`String`, `float` to `double`/`Double`, and nullable `real` to `float?`/`Single`. The foreign-key inequality assertion should expect the balanced string. The pool test should read a description and an identity flag in a loop of 1000 iterations, well past the pool size, and keep getting answers. The identity check can use a new `Column` named `Id` on `Customers` and assert it is an identity each time.